When camt.052/053/054 statements are imported, every transaction of a statement gets the same closing balance. So the per-transaction balance is wrong for all but the last booking, and it does not match how MT940 imports are meant to behave. Each transaction should instead carry the running balance after it. That balance should start from the opening balance (OPBD or PRCD) if the statement has one, or be worked back from the closing balance if it does not. Reversed entries are also mislabelled: a DBIT reversal is shown as "RD" when it cancels a credit and should be "RC", and a CRDT reversal likewise.

Right now the statement loop in the CAMT reader goes through each Bal node of a Rpt, Stmt or Ntfctn and skips everything except CLBD and ITBD. For a matching node it writes that node's sign, currency, amount and Dt onto every transaction from iStart to the end of the list. All bookings of a statement therefore end up with the same figure. The SchlussSaldo property of the transaction is being redefined as the balance after that transaction, with the closing balance only on the last one of its statement. The MT940 parser is being moved to a running sum from its 60F/60M balance, so CAMT has to behave the same way.

I will collect the balances first and assign afterwards. While walking the Bal nodes I remember the closing node (CLBD or ITBD) and, separately, a signed opening value from OPBD or PRCD. I put the signing into a small helper that negates the amount when CdtDbtInd is DBIT. If there is no closing node I return, as before, and leave the balances untouched.

If an opening balance exists, I count forward from it. If not, I start from the signed closing balance, subtract every booking of the statement to get a start value, and then count forward. Both paths then run through one loop that adds each booking's amount, rounds to 2 places to keep floating-point drift out, and stores the sign as D or C from the result. It writes the absolute value through MibelixProcs.Betrag2String, the way the MT940 side now does, so the two stay consistent. Currency and SaldoDatum keep coming from the closing node. I considered trusting only the closing balance and always counting backwards. But when OPBD is present, counting forward matches the bank's own starting point, and the last value can then be checked against CLBD. Backwards counting stays as the fallback.

The running sum relies on MibelixProcs.BetragWert returning the signed value of Betrag.Wert. I should check that it reads the amount the way MT940.Betrag formats it, and whether it takes the sign from the value or from the Kennung. If it ignores the Kennung, debits would be added as positive amounts, so this needs a look before I rely on it. That ties into the reversal fix. CdtDbtInd on a Ntry is the direction of the posting itself, so a reversed DBIT cancels a credit and should be "RC", and a reversed CRDT should be "RD". The current concatenation produces "RD" and "RC" the other way round, and I will swap it to match the MT940 meaning.

There are edge cases. A statement with both OPBD and PRCD keeps whichever comes last. A statement with several closing types keeps the last one seen, so an ITBD listed after a CLBD would win, which is probably acceptable but worth keeping in mind. A statement with no entries simply writes nothing. A negative running balance becomes D with a positive amount string.

Tests should cover three things. A camt.053 with OPBD, two bookings and CLBD should give intermediate balances whose last one equals CLBD. A statement with only CLBD should yield the same figures by counting backwards. A reversed DBIT entry should get the Kennung "RC". A balance that crosses zero should switch from C to D.